Upgrading a save from the V6 player general data format to V7 always fails, so players with older profiles cannot load them. The V6 to V7 step should succeed. It should carry over the profile name, tutorial completion, debt payoff and online-stats reset flags, and set the Polaris shift counter to the standard upgrade default.

Right now the upgrade assigns the V6 value into newData and then checks whether the result is a SerializedPlayerGeneralDataV7. That test depends on the V6 value being a V7 once boxed, and the existing comment says so: it succeeds only in that case. A V6 struct is never a V7, so the branch probably never runs. The method returns false and the upgrade chain stops. Even in the success path, setting ShiftsUntilPolaris on the pattern variable would only change a copy, not newData.

I want to build a fresh SerializedPlayerGeneralDataV7 and copy the shared fields across: ProfileName, TutorialCompleted, DebtPaidOff and ResetOnlineStatsRequired. I set ShiftsUntilPolaris to SaveLoadUpgradeUtilities.DefaultShiftsUntilPolaris, assign the result to newData and return true. Any kind of casting trick would hit the same type mismatch, which is why I'm copying field by field instead. The V6 tutorial objective is a number and V7 expects an asset, so I leave that field null rather than guess at a mapping. I should check whether V7 has other fields that also need defaults. A test should upgrade a populated V6 value and assert that it returns true, that each copied field matches, that ShiftsUntilPolaris equals the default, and that the tutorial objective is null.